The listing filters spell out the same narrowing rule, LIKE for mode 5 and otherwise an exact case-blind match, in several places. Collecting the distinct field names across a set of rows is also hand-written where it is needed, and copying a FieldInfo walks its names by hand. Because of this the copies can drift apart. The goal is for each listing to narrow the same way and for each of these jobs to be written once, with behaviour unchanged.

Right now the item listing's p keeps items by calling VG.G when mode is 5 and falling back to a case-insensitive string.Equals for any other mode. The column listing's p repeats the same ternary after it picks SchemaName, TableName or the column name. Nothing makes the two agree. The bound-column code gathers row field names in its own nested loop and dedupes them case-blind. The FieldInfo copy in p iterates source.Names() and sets each name with iq from BX.

I'll put the rule into VG.Matches(mode, value, pattern) next to G, so every listing states it once and has one place to change. I'll add a Names(rows) helper on hV that returns the distinct names in first-seen order, using an OrdinalIgnoreCase check. RowColumns can then ConvertAll those names into BoundColumns. The copy in p goes through StringHelper.yT(source, copy, true). It is unclear what yT's third argument means, and I still need to check that yT copies every field the way the old loop did. The rest of the behaviour is intended to stay the same.

Some edge cases carry over. A null value or pattern with mode 5 still fails through G's null checks. string.Equals with two nulls is true for other modes, and that stays as it was. Names keeps the casing of the first occurrence. Tests should cover mode 5 with a wildcard, mode 0 ignoring case, and rows that differ in casing and order. The result of Names should keep first-seen order and the first spelling.